The Form1 field that holds the opened sample zip archive is spelled with an accented "î" instead of a plain "i". That makes it hard to type and search for, and it invites mismatches whenever someone refers to the field in new code. It should have the plain ASCII spelling everywhere it is used. The loading, folder listing and unzipping should keep working exactly as they do now.

The private ZipArchive field on Form1 is spelled with an "î" (i with a circumflex). The constructor assigns it from ZipFile.Open(ZipPath, ZipArchiveMode.Read). GetFoldersList and UnzipBase both loop over its Entries. The name compiles, but it looks almost the same as the ASCII spelling. Anyone typing "SampleZip" by hand gets a "name does not exist" error that is hard to make sense of. Grep searches also miss it, and an editor or file-encoding change could mangle the character. I'm fixing it by renaming the field to SampleZip at its declaration, at the one assignment and at the two uses. Nothing else changes: the same archive opens in read mode, and the entry filters (empty Name, exactly two slashes, path contained) stay as they are.

This is a private field, so the rename shouldn't reach outside the class. Still, I'd search the whole project for the accented spelling in case a designer file or partial class refers to it. The IDE's rename refactoring would be the safest way to catch every use. No new test really fits a rename. A build, plus a check that CheckedListBox1 still fills from the "routine" and "additionnal" folders, covers it.